The conversion factor between metres per second and kilometres per hour is written as a bare 3.6f in many places. It shows up in the vehicle info panel's top-speed text, the car physics speed value, the traffic AI's initial speed, the engine skid-smoke check, the skid and engine sound checks, and the "slow below 60" tests in every pilot input scheme. This magic number is easy to mistype, hard to search for, and its meaning is unclear at a glance. I want one shared, named definition of this conversion used everywhere, with no change in behaviour.

Right now VehicleInfo builds the top-speed label in three places: the method that also sizes the logo, one that builds VehicleImprovementHelper only when needed, and one that always rebuilds it. Each of them rounds stats.TopSpeed * 3.6f and appends " KM/H". The same literal appears across the codebase, both as a multiplier, as in CarPhysics, the pilots and the sound classes, and as a divisor, as in TrafficAI's "speed /= 3.6f" and the engine's "60 / 3.6f". Nothing ties these together, so a typo in one copy would go unnoticed.

I'll add a single named constant, MS_TO_KMS, on a shared Constants class and replace every occurrence with it. A helper method such as ToKmh() is the other option, but it fits poorly where the factor is used as a divisor. A constant keeps each expression's shape exactly as it is, so the change stays mechanical. One catch is the name: it reads "metres per second to km/s", but it holds the m/s to km/h factor. I'd rather keep the name consistent across every call site than rename it halfway through, though it is worth flagging. The value has to stay 3.6f as a float, so that Mathf.RoundToInt and the float comparisons keep the same types and produce the same results.

Along with VehicleInfo, every other user has to switch over: CarPhysics, TrafficAI, RusherVehicleEngine, RusherVehicleSounds, RusherVehicleEngineSound, and the TiltToSteer, TapToSteer, TiltAndIcons, OnScreenControls and Gamepad pilots. I'll grep afterwards for any leftover 3.6. A test should pin the constant to exactly 3.6f and check that a known TopSpeed, such as 10 m/s, still displays as 36 KM/H.